In the level-select button script, two local names say the opposite of what they hold or describe the wrong thing. In Start, the flag called `locked` is actually true when the level is unlocked. In the click handler, the parsed level number is called `row`. Rename both so the code reads correctly, with no change in behaviour, so future edits don't invert the logic by mistake.

In Start, the flag starts as true and is set to false when PlayerPrefs "Level"+name+"Unlocked" isn't 1. The red styling branch then runs on `!locked`. So the variable is true exactly when the level is unlocked, and its name says the reverse. Anyone touching this could easily flip the condition to match the name and break the red style for locked levels. I'll rename it `unlocked` and keep the initial value, the `!= 1` check and the negated test exactly as they are. That way the red branch still fires for anything not equal to 1.

In the click handler, the integer parsed from the UILabel text is a level number. It feeds the "Level"+n+"Unlocked" key, Board.BoardNumber and the "currentLevel" pref, so `level` describes it better than `row`. Both variables are locals, so nothing outside the method needs updating. The PlayerPrefs key strings are built the same way, so saved data keeps working. Behaviour should be identical. If a test exists, it should confirm that a locked level still shows red and vibrates on click, and that an unlocked one still sets currentLevel.